The SummaryService partial class file has accumulated many using directives for namespaces it no longer references: leave, work log, notification, rights, export-column and utility namespaces. Tidy the header so only needed namespaces remain, keeping the file readable and the build free of stale dependencies.

This partial of SummaryService imports namespaces such as TellaLin.Dao.Leaves, TellaLin.Dao.WorkLogs, TellaLin.Interfaces.LeaveService, TellaLin.Interfaces.WorkLogService and TellaLin.Utils. It also has short-form ones like Dao.Notifications, Enums.Leaves, Enums.Notifications, Enums.Users.ExportColumns, Interfaces.NotificationService, Interfaces.Rights and Utils. From what I can tell, the code in this partial no longer uses any of them. Other files in the project are being trimmed of stale usings and retargeted namespaces at the same time, so this is part of a broader cleanup. I keep DataAccess, Mappings, Dao.Users, the project and user enums, the project, summary and user service interfaces, DatabaseProvider, PrilaVia.Utils and Interfaces.Core.

The risk is that SummaryService is partial, but usings are per file, so the other partials don't matter. What matters is that nothing in this file resolves through a removed namespace. That includes extension methods from TellaLin.Utils or the relative Utils. A clean compile is the test. No behaviour should change.